Sounds played below normal speed are cut off. At pitch 0.5, a 2-second clip needs 4 seconds but its throwaway object is removed after 2. Objects should last until the clip has actually finished at the given pitch. Separately, the cached AudioManager instance should be cleared when the manager is destroyed.

Both play paths in AudioManager set `source.pitch` and then call `Destroy(gameObject, clip.length)`. Unity's `clip.length` is the unscaled duration, so any pitch below 1 truncates playback. The existing comment even describes this cut-off. The fix is to divide the lifetime by pitch in both places. I prefer that to polling `isPlaying` or adding a coroutine because it keeps the one-line fire-and-forget pattern. BaseAudioController uses the same pattern with `Destroy(go, clip.length)` in two places, so it gets the same change and an updated summary. A pitch of zero or a negative pitch would give a meaningless delay, and that still needs a look.

The cleanup method is named `Destroy()`. Unity never calls that, so `_instance` is never reset. Renaming it to `OnDestroy` makes Unity invoke it. Tests should check that a clip at pitch 0.5 outlives its `clip.length` and is gone by `clip.length / pitch`, and that `_instance` is null after the manager is destroyed.